The planting screen misbehaves on bad input. If a numeric box will not convert, Save quietly does nothing: no record is added and the user gets no message. A zero germination, emergence or seeds-per-kg value, or a 0:0 ratio, fills the summary with non-numbers instead of the "0" used for other bad input. Choosing Load or Delete with nothing selected in the list should do nothing at all. I want failed saves reported with the reason, non-finite results shown as "0", and list commands ignored when no line is selected.

Right now the save handler wraps everything in a try whose catch ignores the exception. Only an empty grower name gets a message. A value that will not convert throws from inside the block, so the Planting is never added and nothing tells the user. The fix is small. I capture the exception and show "Unable to save planting: " with the grower text and ex.Message, under App.Name() as the caption. That matches what I am doing on the calibration and irrigation screens, so the three read alike. The comment above the grower check should say the failure is now reported.

The summary calculations are the subtler part. Each step sits in its own try, and the catch sets that result to "0". But these are double divisions. Dividing by zero on doubles never throws; it gives Infinity, or NaN for 0/0, and Convert.ToString turns that into text on the label. Later steps then parse those labels, so the non-finite value runs down the chain. The comment on the female hectares line is wrong too. It says an R1 + R2 of 0 makes the int conversion throw, but the two ints add to 0 without complaint, and the division is what goes bad. With an area of 0 as well, it gives NaN.

I could check every denominator before dividing. That means a guard at about ten sites, each a bit different, and the compound denominators such as emergence times germ, or the row-space term, are easy to get wrong. Instead I put the check at the single point every result already goes through, the Math.Round and Convert.ToString call. A small static Rounded(double, int) throws DivideByZeroException when the value is NaN or infinite, and otherwise returns the rounded string. It throws rather than returning "0" so that each existing catch does the zeroing, exactly as for a failed conversion. That keeps the fixed order and the "one bad input zeroes only that result and whatever reads it" rule unchanged. The male hectares line can stay as it is. It subtracts the rounded female label from the area, so once the female side is finite it is too, and if the female side throws, the shared catch sets both to 0.

Edge cases I checked. A row space of 0 makes the metres-per-hectare term infinite, and seeds/ha divided by infinity is 0, which is finite. So seeds/m correctly shows "0". Cm/seed then computes 100 / 0, and Rounded turns that into "0". A germ or emergence of 0 gives Infinity, or NaN when required plants is also 0, and both zero the seeds/ha result and everything that reads it. Seeds per kg of 0 zeroes kg/ha and then the required quantity.

Load and Delete index Records.plantings with lb.SelectedIndex. With no selection that is -1, which probably ends in an out-of-range exception or a misleading confirmation prompt. A plain early return when SelectedIndex < 0 at the top of both handlers is enough. Delete then skips its confirmation box altogether, which is what I want.

Tests should pin each behaviour. A zero germ, or a 0:0 ratio, should leave the affected labels reading "0" and not a non-number, and with 0:0 both hectare labels should be "0". A save with a non-numeric box should raise a message with the App.Name() caption and leave Records.plantings empty. Load and Delete with no selection should change no field and raise no prompt. A normal set of inputs should still produce the same rounded figures as before.